Three persistence bugs in the SQLite session store need fixing. Claiming queued prompts picks whole batches, but the rows handed back are only the initially loaded slice, so the rest of a batch beyond the limit can go missing from the claim. Saving client metadata bumps the revision and stores the description, but the client-set name is never written, so renames are lost. Rewriting message state leaves older metadata rows in place while re-appending every extension from zero, which duplicates or clashes with existing entries. Each of these should persist exactly what the caller supplied.

In the queue claim path, the code loads a limited slice with Take(maximum), derives loadedBatchIds from it, and then widens the selection to every queued row for this owner whose BatchId is among them. The comment says selection works on whole batches, not on the loaded slice, yet `queued` is probably still that slice when the claim is built. I reload `queued` with the same filter as `batchIds` (owner, Queued state, loadedBatchIds) and order it by SequenceNumber so prompts stay in submission order. A test should enqueue a batch bigger than the maximum and check that the claim returns all of its rows, in sequence order.

The client-metadata save checks expectedRevision, throws SessionStoreConcurrencyException on mismatch, sets ClientSetDescribe and bumps the revision with checked arithmetic. It never assigns ClientSetName, even though `name` is passed in. I assign it next to the description inside the same transaction, so the revision check and the overflow behaviour stay as they are. A test should save a name and a describe value, reload the session, and see both along with the bumped revision.

The message rewrite deletes MessageMetadata rows with Ordinal >= meta.DurableMetadataCount, then sets DurableMetadataCount to 0 and calls AppendMetadataAsync with all of context.Extensions. Rows below the old count survive, and the append writes new rows from ordinal zero, which probably collides on the key or leaves stale duplicates. Keeping the counter where it was and appending only the new extensions would also be possible, but the code clearly means a full rewrite, since it resets the counter and passes every extension. So I delete all of the owner's metadata rows before re-appending, and I reword the comment to say all stored metadata is truncated. The edge case is a rewrite where the durable count is above zero. A test should rewrite twice with different extension lists and find only the second list stored, starting at ordinal zero.